The offline-earnings minute count goes wrong whenever the player quits before a month or year boundary and comes back after it. The count can even come out negative. Time away should be measured as real elapsed time across any date boundary so that offline rewards are correct.

Right now offlineMinutes is built from three separate differences between the current time and the saved time: minutes, hours times 60, and day-of-month times 1440. Month and year are never used. Within a single month the pieces add up, and 23:50 on the 5th to 00:10 on the 6th correctly gives 20. Once the day-of-month wraps, say from the 31st to the 1st, the day term goes strongly negative and the result is nonsense. The code already builds lastDateTime from all six saved parts, including seconds, but never uses it.

The simplest fix is to subtract lastDateTime from DateTime.Now and take TotalMinutes, truncated to int. That handles months, years and leap days with no extra work. Seconds now count too, so a partial minute no longer rounds up to a whole one. When the clock has gone backwards the result stays negative, which fits the existing comment about negative values. I'd test a quit time set just before a month boundary, plus a plain thirty-minute absence.